The 1040 form generators in this file refer to the PDF library through a `TributaLib` namespace, but the library the project uses exposes its types under `iTextSharp`. The names do not resolve, so this class cannot build, and neither can the other PDF form classes that use the same prefix. I want these generators to compile against the library under its real namespace. The generated pages must come out exactly as before: same template, page size, coordinates, white box fill and black watermark text. The tax forms can't be produced until this builds.

Every page generator in this file follows the same pattern. It opens an embedded template through GetManifestResourceStream and wraps it in a PdfReader. It reads the page 1 size into a Rectangle called tam and takes the width and height as x and y. Then it builds a Document with 50-point margins from that size and draws at absolute coordinates. One place also switches the fill colour: a box gets a white fill, then the fill goes back to black for the watermark text. All of these library types are written under the `TributaLib` root, both in the using directive and in the fully qualified names.

The cause is that naming, not any logic. The library's namespaces are `iTextSharp.text` and `iTextSharp.text.pdf`, so `TributaLib.text.pdf`, `TributaLib.text.Rectangle`, `TributaLib.text.Document` and `TributaLib.text.Color` point at nothing. The fix is a namespace rename. Each call keeps its arguments and order: GetPageSize(1), the 50, 50, 50, 50 margins, the SetColorFill/Fill/Stroke sequence. The page output therefore shouldn't move at all.

Rectangle and Color have to keep a full `iTextSharp.text.` prefix. The file imports System.Drawing, which has its own Rectangle and Color, so bare names would be ambiguous or would bind to the wrong type. The same reasoning is why I keep only `iTextSharp.text.pdf` as a using rather than adding a blanket `using iTextSharp.text;` that would pull in those clashes. PdfReader already resolves through that pdf using. For Document there is no System.Drawing or System.Windows.Forms counterpart, so I can write it unqualified in each generator. That matches how the sibling form classes write it.

That choice leaves one thing I must confirm. Document lives in `iTextSharp.text`, not `iTextSharp.text.pdf`, and this file's usings don't import `iTextSharp.text`. I still need to check that the bare Document actually resolves here, probably through another part of this partial class or a project-level import. If it doesn't, I have two options. I can qualify it as `iTextSharp.text.Document`, or I can add `using iTextSharp.text;` with aliases for Rectangle and Color. The fully qualified Rectangle and Color calls stay unambiguous either way.

The same rename is needed in every other file that uses the `TributaLib` prefix. That covers the long-form class with its BaseFont, PdfWriter and PdfContentByte declarations, the 4806 partner-info generator, and the class that imported a `parser` sub-namespace. I'll drop that parser import rather than rename it, and I should check that nothing in that class needs it. A project-wide search for `TributaLib` should come back empty before I'm done. Some of those files keep long qualified names like `iTextSharp.text.pdf.BaseFont.CreateFont`. That's fine: qualified and imported forms are equivalent, and consistency inside a file matters more than across files.

For verification, the first check is that the project builds with no unresolved or ambiguous type errors, especially around Rectangle, Color and Document. After that, running the generators should produce 1040pr1.pdf and the other outputs at the same page size as their templates. The white rectangle on the later page should still cover its area, and the watermark after it should print in black. A regression test could generate each page from a fixed data set and compare the page size and the extracted text positions with the earlier output, so the rename is pinned as behaviour-neutral.